In English mode, saving the wireless configuration ID reports "Configured GPIO1 successfully", which contradicts the Chinese text and misleads users. The English message should say the read ID was saved. Combo box choices should also be read the same way whichever language is shown.

The handler that stores wireless_config_id_UpDown into Modules.WirelessConfigID_HA and WirelessConfigID_LA shows string2 indexed by Modules.LanguageFlag. The Chinese entry says the read ID was saved, but the English entry is a leftover GPIO1 message, probably copied from the GPIO handlers. I will change only the English text to "Save the read ID successfully！！！" so both languages agree. The failure text in string3 also says GPIO1 in English. It is not what this handler displays here, so I will leave it for a separate look.

For the combo boxes, I want one place that returns the chosen position. Each box holds the list for the shown language, and the English and Chinese lists keep the same order, so SelectedIndex is correct in either language. Matching the text against a list would depend on the language. I will keep the list parameter so call sites stay uniform. When nothing is chosen, SelectedIndex returns -1, and callers probably need checking for that. Tests should check the English message after saving and confirm the index does not change when the language is switched.